Under Mono, the program can die some time after a user opens the licence activation dialog, for example by picking the Linear method, presses Activate with no key, dismisses the message and cancels. The dialog is left for the finalizer, and its cleanup brings the whole program down. Closing it should leave the program running.

The items open the activation dialog as new ActivateLicenseForm(...).ShowDialog() and never dispose it. Pressing Activate with an empty key shows a message box owned by the dialog. When the finalizer later collects the dialog, it releases that message box and lays itself out on the finalizer thread. By then its font may already be gone, and Mono ends the process. I could add a using block at every call site, but that is easy to miss in new code. Instead I give the form its own ShowDialog that hides the base one and disposes the form once it closes. Callers keep writing the same line.

The current test only cancels the dialog, so the message box path never runs. The test host also swallows finalizer exceptions, so a crash would not fail it anyway. The test should wait for the dialog, press btnActivate, close the MessageBoxForm, and then cancel. After that it should check four things: the method drops back to Default, the dialog is disposed, the program survives a forced GC.Collect and WaitForPendingFinalizers, and App.Form is still visible. The test has to null its own reference to the dialog before collecting.